The background scroller has explicit Vector2 and Vector3 casts in places where Unity's implicit conversions already apply. They add noise and likely trigger redundant-cast warnings. The code should read cleanly and behave exactly as it does now, matching the similar tidy-up elsewhere in the scripts.

In BackgroundGroupScroller, Start assigns _endPosition from the StageEndSensor transform's position through an explicit (Vector2) cast. The tile loop writes tile.localPosition through an explicit (Vector3) cast of tilePotentialShiftPosition. _endPosition is probably a Vector2, and tilePotentialShiftPosition is probably a Vector2 or Vector3. Unity defines implicit conversions both ways between Vector2 and Vector3, so neither cast changes anything. Going to Vector2 drops z. Going to Vector3 fills z with 0. The implicit path does the same, so these are redundant casts and nothing more.

I'll drop both casts and keep the assignments otherwise as they are. I won't retype the fields, since that could change their semantics elsewhere. If either variable's declared type differs from what I expect, the compiler won't necessarily complain, since the implicit conversions would still apply. Before dropping them I should still check the declarations, to confirm no overload or type change alters z handling. The same kind of cleanup is happening in sibling scripts like BackgroundClouds and GameController. A check should confirm that tile positions, sprite swaps and the stage end point stay unchanged while scrolling.